The SyncExample tool can only sync memos, calendar entries and tasks. It should also sync Outlook contacts with the phone's phonebook, optionally with Outlook categories acting as the phone's groups, so that contact syncing can be exercised from the command line.

Today the entry point checks for at least two arguments and dispatches "memo", "calendar" and "task" to RunPim. Any other job prints "unknown job:" and stops. The usage line lists only those three jobs plus --memdbex and --range. Contacts need their own runner because they use different providers: an Outlook contact provider and a phone contact provider, or group-aware variants of both when syncing categories. They also need phonebook settings that the PIM path does not set. Forcing them through RunPim would tangle two distinct setups, so I'll route "contact" and "contact-groups" to a separate RunContact that gets the job name and picks the group mode from it.

The usage text must list both new jobs and also --memdb. That flag lets the phone model keep its phonebook in its MemDB. The dispatch stays in the existing switch and falls through to the unknown-job message as before. A test should check that each new job name reaches RunContact with its own replica files, and that an unknown name still prints the error.